Right-clicking the sequence grid to open its menu also applies the current tool, so with the Off tool selected a right click wipes the cells under the selection. Separately, pasting over a range that contains a non-effect row hangs the editor. Both should leave the show intact.

In the grid's mouse handler, the comment already says the right button is handled by the right-click event. But the chain of branches never tests the button, so a right click falls through to the tool branches. With toolStripRadioButtonOff checked, that calls AddEffect(0, 0) on the selection. The simplest fix is an empty branch for any button other than Left, placed ahead of the tool branches. That puts the comment's intent into code and also stops a middle click from painting. The test selects a range with the On tool, switches to Off, sends a right MouseDown and MouseUp, saves, and checks that the row still reads "100-300:100/100G".

The paste loop has a second problem. When ListBoxProps.Items[j] is not a SeqEventCollectionPE, it does a bare continue. Neither i nor j moves, so the loop spins forever. I'll advance both the same way a normal row does: i wraps modulo rows.Length and j increments. The skipped row then uses up its clipboard row, and later rows stay aligned.